Instrument discovery can only find LAN resources exposed as VISA INSTR endpoints. Raw TCP socket endpoints and USB-connected instruments cannot be listed, so users cannot browse to them. Discovery should cover LAN socket and USB instruments as well. The VISA classes should also move into the Agilent.BasebandStudio.Visa namespace.

This class builds ResourceList objects by passing a VISA search pattern to Discover. DiscoverLANResources passes "TCPIP?*INSTR", which matches only TCPIP INSTR resources. An instrument that is reachable only as a raw socket ("::SOCKET") is never listed, and neither is one on USB. The simplest fix follows the existing method: add a socket variant that passes "TCPIP?*SOCKET" and a USB variant that passes "USB?*INSTR". I keep them as separate methods rather than widening the LAN pattern. That way callers that want only INSTR resources get the same results as before, and a UI can show each transport on its own.

The namespace moves to Agilent.BasebandStudio.Visa along with the rest of the VISA classes. Every using and reference that points at the old namespace has to follow, and other projects probably need a check too.

A test should pin down which pattern each method passes to Discover. It should also confirm that discovered USB names work with the new USB resource-string helper, which appends "::INSTR" only when it is missing.